A monster that has a rebirth left does not come back when it takes lethal damage. It is treated as dead instead, and repeated health checks at zero health can spend extra rebirths or repeat the death effects. It should revive once at full health, then die normally and count once toward the kill task.

Today HealthCheck in MonsterAI, once health is at or below 0, sets controlPosture.isRebirth if reBirthCount is above zero and returns false. Its own comment admits that every call at 0 health uses another rebirth or reruns the death handling. The caller then falls into the else branch, which sets controlPosture.isDie. So the rebirth flag is set, but the monster is still marked dead. I plan to add a branch in the caller: when isRebirth is set, it switches controlState to CharacterPosture.Rebirth rather than dying. I will also make HealthCheck return false early while isRebirth is pending, so later calls before the revival spend nothing. I am keeping the fix inside the existing posture flags rather than adding a separate counter.

The test gives a zombie one rebirth and hits it for 500 damage. After two frames its health should be back to 100 and it should still be in Zombies. A second hit should remove it, and ATask3ID3000001 should read exactly 1. That last check confirms the kill counts once, not once per check. I still need to confirm that the Rebirth posture clears isRebirth and restores health. Otherwise the second hit would be swallowed by the early return.